The per-room rolls for masterpieces and photographs carry redundant casts that make the seed-stream expressions harder to read. They should be tidied up. The same seed and room must still give exactly the same results, so stations stay identical across players and sessions.

Today IsMasterpiece and Photograph each build a stream by XOR-ing a uint salt literal with unchecked((uint)(room * -1640531527)), then wrap the whole result in another (uint) cast before passing it to StationPlan.CreateRandom. Both operands are already uint, so the XOR is already uint and the outer cast does nothing. I am dropping only that outer cast. The inner cast and the unchecked stay, because the signed product can overflow and has to be turned into uint. A shared helper for the "salt ^ room * constant" pattern is tempting, but I am keeping this change to pure cleanup so the values cannot shift.

The outputs cannot change, since the expression has the same type and value. A test should pin IsMasterpiece and Photograph for a few fixed seeds and rooms, including 0, negative indices and large indices that overflow, and should hold the same before and after. It is probably worth checking other CreateRandom callers for the same redundant cast.